The hand-written components that override BuildRenderTree, including Icon, Link, ProgressBar, ProjectIcon and SearchField, all name their RenderTreeBuilder parameter `__builder`. The double-underscore prefix is an odd form for hand-maintained C#. It doesn't follow the project's normal parameter naming and makes these files look different from everything else. The parameter should get an ordinary name, consistently across these components. Rendering must stay exactly the same: same elements, attributes, sequence numbers and behaviour. Readers should see plain, idiomatic code.

Icon's BuildRenderTree switches on what Icons.Find(Name) returns. For a ThemedIcon it draws two svg elements, using sequence bases 0 and 10. For a SingleIcon it draws one at 20, and for anything else it draws a missing-icon svg at 30. The private Draw helper also takes the builder, which it calls `__builder`. Draw opens the svg and adds class, width, height, viewBox, data-icon, aria-hidden and focusable at offsets 1 through 7. It adds markup at offset 8 only when markup is non-null, then closes the element. Nothing about this is wrong functionally. The problem is only the parameter name, which is unclear and out of step with normal C# naming. The same name appears in Link, ProgressBar, ProjectIcon, SearchField and probably a few other components.

I'm renaming the parameter to plain `builder` in both the override and the Draw helper, and in the other components too, so they all match. The override keeps its signature otherwise, because C# doesn't require a parameter name to match the base method. I'm keeping the rename purely mechanical on purpose. Sequence numbers have to stay constant per source position for diffing, so I leave every literal and offset untouched. I also leave the existing quirks alone, such as the stray spaces in Link's class string. Folding in other cleanups would make it harder to confirm the rename is behaviour-neutral.

One thing to check is that no local or field in these classes is already called `builder`, or the rename could shadow it or fail to compile. A lambda capture like SearchField's element reference callback could hit the same problem. Existing rendering tests should pass unchanged. A snapshot of Icon's output for the themed, single and missing cases would pin down that the markup is identical.